The extraction code is cluttered with leftovers that make it harder to read. There are casts the compiler no longer needs and fully qualified type names where a short name works. A local flag has an unclear name. One comment points readers to a fixed line number that drifts whenever the file is edited. I want this file tidied so it reads cleanly and its comments stay correct. Extraction behaviour must stay exactly the same: no change to which files are written, deleted, checked or warned about. Other files in the project are getting the same treatment.

Most of the noise in this file is redundant casts. Several places cast a conditional to `Stream` or `uint?`: the probe stream that picks the 7z engine, the raw stream fed to `GZipStream`, and the CRC argument passed to `WriteOut`. These casts were needed when a conditional had to have a natural type. The file already uses target-typed `new(...)`, for example on the `BlockingPipe` field of `RarProducer`, so the language version is probably at least C# 9. That means target-typed conditionals also work. When one branch is a `VolumeStream` and the other a `FileStream`, assigning the result to a `Stream` local types it from the declaration. `en.CheckCrc ? en.Crc : null` takes its type from the `uint?` parameter, as long as `WriteOut` has no overload that makes that ambiguous. I still need to check that before dropping the cast.

The `(long)count` cast inside `Math.Min(count, _left)` can also go. An `int` widens implicitly, so the `long` overload is chosen either way and the result does not change. Likewise, `System.Threading.Thread` can become plain `Thread`. `CancellationToken` is already used unqualified next to it, so the namespace is probably imported. The one thing to check is that no other `Thread` type in scope would make the short name ambiguous.

The flag in the write-out routine is called `wrote2`. The name says nothing, and the comment beside it explains the real meaning: it is set only after the `CreateNew` open succeeds, so the `finally` block deletes only a file this call created. Renaming it to `created` makes the `finally` condition `!moved && created` read as the rule it enforces. The set point and the cleanup stay exactly where they are. Only the name changes.

The comment on the `RemoveAll` that keeps only warnings starting with "tar 가 만든 작업 폴더" says the prefix is "used at line 153". Line numbers go stale as soon as anything above them moves, and this kind of cleanup moves lines. The comment should instead describe the warning relative to where it is added, just before the staging reset. The coupling between the two strings matters: change one text without the other and that warning is silently dropped. So the comment has to name the other string in a way that survives edits. A shared constant would remove the coupling entirely. But that would add a new named member and go beyond a readability pass, so for now I only fix the wording.

I deliberately leave logic alone. The 7z engine choice, the order of `r.Failed.Clear()` and the counter resets, the CRC check only when `CheckCrc` is set, the DOS-time fallback, and the early-end `InvalidDataException` in the solid reader all stay as they are. The other files follow the same pattern: dropped casts, inlined single-use locals, clearer names. I keep to that scope here too.

The existing extraction tests should pass unchanged, and they are what pins this down. In particular, they should cover multi-volume and single-file 7z probing, gzip over both a plain file and volumes, zip entries with and without a stored CRC, and a failed write into an existing target. The last one should confirm that the temp file is removed and that a file that was already there is never deleted. A build with warnings enabled should also show no new ambiguity errors around `Thread` or `WriteOut`.